The host has no way to move the pointer. The game's forms and widgets read it from Mouse.current, and its links read Input.mousePosition, so pointer-driven behaviour can't be exercised. The host needs to set a screen position that both of those read back.

Today Mouse.current exposes a position Vector2Control whose ReadValue returns a private m_Value that nothing ever writes. The pointer sits wherever that field starts. The forms (BaseFormEntityLogic, GameEndingCardSlotEntityLogic) and widgets read Mouse.current, and the links read Input.mousePosition, so none of them see a moving pointer. I'm adding WarpCursorPosition on Mouse because that name already exists in the real Input System, so it's the natural entry point and doesn't invent a new host API. It stores the value through an internal SetValue on the control, so game code can't write the position directly.

The per-axis read, position.x.value, has to agree with ReadValue(), and legacy Input.mousePosition has to report the same x and y with z at 0. That probably needs a look in Input and in the axis control. This demo prints all three readings after warping to 640,360. The test warps to 300,200 and asserts the Vector2, the x axis and the Vector3(300,200,0).